When a bundle file on disk no longer matches the MD5 listed in the bundle config, loading at login stops and never recovers. Every retry reads the same bad file. A damaged bundle should be fetched again, and loading should then go on to the lobby.

Right now, when the MD5 of the file at sPath differs from sMD5, the code clears s_bIsLoadBundleDataStart, hides the unzipping label and leaves. The data is not marked done. The next tick starts the whole read again, but nothing on disk has changed, so it finds the same mismatch every time. A damaged file therefore keeps the player stuck in the Loading scene.

On a mismatch I want to delete the local copy with Downloader.DeleteFromLocal for sBundleList[b]. I also want to walk GetDownloadBundleList() and clear the AstHandler record for any entry whose files are gone, via GetBundleAssetFileExists and DeleteAsset. The aim is probably that the downloader treats those entries as missing, not as already present. Then I call m_BundleDownloader.TriggerCommonAstDownload on that list. I reuse the existing common download path because deleting alone would not fetch anything, and writing a separate re-fetch for a single file would duplicate what the downloader already does.

Clearing the start flag stays, so a later tick, once the downloads end, reads the config again and checks the fresh file. I still need to check whether the ticks wait for the download before retrying the read. The test should corrupt a listed bundle after a good first load, run loading again, and assert that the bytes match the server's copy and that loading reaches the lobby.